Several files in the Fertil controller application model carry using directives for namespaces they no longer reference. In this file, these are the ConfiguracoesControlador and ControleDeVazao namespaces under ModuloControlador. The unused imports add noise, trigger IDE warnings and suggest dependencies that do not exist. Clear them out without changing behavior.

This file imports Solribex.Maquina.Mensagens.ModuloControlador.ConfiguracoesControlador and ControleDeVazao. The IDE is expected to flag both as unused, so nothing in the file should reference a type from either namespace. I am removing them and leaving the surrounding DispositivosAplicando, DispositivosControlando and ComponentesTeorico imports alone. The same tidying is going on in sibling files, with unused Eletrovalvulas, SensoresRotacao, Microcontroladores and similar imports, so this is one part of a broader cleanup.

The risk is an extension method or a type that resolves only through one of these namespaces. If so, removing the import would break the build or silently bind to a different overload. I still need to confirm the project compiles after the edit and that no other file relied on them. No behavior changes, so no new test is needed beyond a clean build and the existing suite still passing.